The main window's code is out of step with the APIs it calls. Opening files into the comparison window, pasting paths from the clipboard, and dropping an image onto the Generate page in default-image mode should work again. At present, a dropped image never fills the default image path.

The main window still uses old names. It passes startPlayback: false to the comparison window's AddFiles, and allowFolders: true to PathInput.ClipboardFiles. The drop handler checks Generation.Mode against GenerationMode.VideoRaw before it writes DefaultImagePath. The generation view model's modes are now RandomScene, DefaultImage and UniformRandom. The check must name DefaultImage, which is the mode the branch actually serves: it sets DefaultImagePath. I will not add a second check for the raw case. I also change the call sites to replaceLeft: false and includeFolders: true. Probably replaceLeft: false means added files do not displace the left comparison slot, but I still need to confirm that in AddFiles. I am not adding shims for the old parameter names. I will search the project for other VideoRaw or startPlayback uses.

A test should check three things. Dropping a file on the Generate page in DefaultImage mode sets DefaultImagePath to the first file. The same drop in RandomScene or UniformRandom mode leaves DefaultImagePath alone. Pasting folders should still produce paths when includeFolders is set.